The address validation on the registry record checks the wrong address types. Its warnings about having more than one default "Sede Amministrativa" or more than one default "Spedizione Merce" address are keyed to outdated type names. They should count default rows of the administrative-seat and goods-shipping types as the other screens now name them, so duplicates are actually flagged.

The validation walks RigheIndirizziAlternativi and raises a warning when more than one row of a given TipoIndirizzo has IndirizzoDefault set. It compares against TipoIndirizzo.DatiSede and TipoIndirizzo.IndirizzoSpedizioneMerce. Other code in the project uses names like Sede, ConsegnaMerce, Spedizione, IndirizzoSpedizione and IndSpedizioneMerce for the same two concepts. That code is moving to the enum members SedeAmministrativa and SpedizioneMerce. This check has to follow so it tests the same values the address grids, browser filters and default-address handling use. The warning texts already say "Sede Amministrativa" and "Spedizione Merce", so only the enum references change. The messages, the more-than-one threshold and the Warning severity stay as they are. Rows of other types, and a null collection, remain unchecked.

I'm keeping the two checks separate rather than folding them into a loop over types, so each keeps its own message. A test should set two default SedeAmministrativa rows and expect the first warning. It should set two default SpedizioneMerce rows and expect the second. A single default of each type should produce no warning.